The form tests repeat the same helpers in several test classes. EditForms2Tests and HGEditTests each define their own subclass of TestArea, which also clears Objects_data and ParamObjectLimit. They each carry their own copy of Reveal, and they each write out a hand-rolled polling loop that waits on a background load with a 20-second deadline. Each of these copies can drift from the others. A new test class must copy them again or risk leaving stray object data behind. I want these tests to rely on the shared test support, and cleanup of an area to be complete no matter which test uses it.

In this file, EditForms2Tests defines a private Area class. It inherits TestArea, deletes the area's Objects_data and ParamObjectLimit rows on construction, and deletes them again on Dispose before calling the base Dispose. The file also carries a private Reveal, which walks up the parent chain and selects each enclosing TabPage, and a Tsv helper that turns "|" into tabs and joins the rows with CR LF for the clipboard. The fWarningSurvey test waits by calling Application.DoEvents and sleeping 10 ms until the grid has rows and column 3's header is no longer "Delta_p", or until 20 seconds have passed. HGEditTests has the same kind of subclass, HGArea, plus its own Reveal, a PickFile, and the same polling loop.

The underlying cause is that TestArea cleans up only part of an area. It removes ValueTab, GeolDokTab and ObjectsRL, then SampleTab through Areas. Tables that forms write to, such as Objects_data and ParamObjectLimit, are left alone, so every test that touches them has to add its own subclass. The other helpers are duplicated simply because nothing shared offered them.

The shared module is getting Rows, Reveal and WaitFor. TestArea's Dispose is moving into a shared Remove that also clears Objects_data, ParamObjectLimit and several other per-area tables, and the TestArea summary now says that New removes the rows as well as Dispose. That makes the Area subclass redundant, and I can construct TestArea directly with the same name and form. I'm choosing this over keeping a local subclass because the extra deletes belong to the base class's meaning of "every row of the area". The name Rows replaces Tsv, so I'll rename the three call sites and re-indent their continuation lines. Marks is specific to this file and stays here.

The wait needs some care. WaitFor pumps the message loop and checks the condition after each pump, with a 60-second cap. It returns the condition's value, but I'll keep the call as a plain statement, just as the old loop ignored its timeout. If the condition never holds, the following line takes Rows(0) and fails there, as it did before. The condition itself stays exactly the same: at least one row, and a column 3 header other than "Delta_p". The longer cap only affects how long a broken run takes to fail. One small difference is that WaitFor always pumps once before its first check, which doesn't hurt.

An edge case is that Area used to delete Objects_data and ParamObjectLimit at construction as well. The updated summary says New now removes every row, so TestArea's constructor probably calls Remove as well. I still need to check that before relying on it, because SurveyLimitsAre... inserts limits and expects a clean slate. HGEditTests needs the matching edits: construct TestArea with "fHGEdit", drop its own Reveal and PickFile, and use WaitFor in Open. Any other class that defines a private Reveal or NewDir of its own, such as OutputFormsTests with its NewDir, may need checking for name clashes with the module functions. In VB a class member shadows a module member, so it probably still compiles.

Nothing in the behaviour under test changes. The existing tests should keep passing with the same assertions: the tilt, extenzo and survey imports mark and reject their bad rows, the dynamo area is reported once, and the survey limit warning shows S2 at 5 against a limit of 4 in red. Running them twice in a row pins down that the fuller cleanup leaves no leftover objects or limits.